UtilObjectMove doesn't build. Its partial files each declare members with the same names and signatures, such as several UpDownCoroutine overloads taking (Vector3, Vector3, float). The class needs exactly one definition of each member so it compiles and the up/down and shake animations have one clear behaviour.

This part of UtilObjectMove declares a private UpDownCoroutine(Vector3, Vector3, float). Other parts of the partial class declare methods with that same parameter list, so the compiler rejects the class as a duplicate definition. This copy also behaves oddly. It drives m_RectTra.anchoredPosition with Vector3.Lerp at t * 2, so the element reaches its target halfway through each tween and then holds. It then restarts itself with StartCoroutine forever and never invokes m_EndCall. ActionMove expects one leg of movement followed by the end callback, so this looping version doesn't fit that caller. I'm deleting it rather than renaming it.

The other duplicate UpDownCoroutine bodies, Shake, m_nowCol and m_isPlay are being stripped from the sibling files in the same pass. ActionMove still calls UpDownCoroutine and reads m_isPlay. I still need to confirm that exactly one definition of each survives in the remaining parts, and that any Shake callers still resolve. A test should check that the class compiles. It should also check that ActionMove moves the object once toward the target and fires the end callback a single time.